Stopping the pump groups is racy. If a rotation tick is running on the timer thread when StopTimer is called, the tick can keep switching pumps after the stop has started. Pumps may then be left running or rotation may come back to life. Stop should wait until any tick in progress has finished, and then leave all pumps off.

Separately, the no-flow trip counter never resets when flow is seen. Scattered misreads therefore add up over time and eventually trip the pump falsely. Only consecutive no-flow reads should lead to a trip.

The tick callback runs on a System.Threading.Timer thread. It checks WorksTimer for null and then does its switching work. StopTimer runs on another thread. It clears _IsStarted, stops the stopwatch and sets WorksTimer to null, disposes _timerWorks, and writes false to the pumps. Nothing orders these two threads. A tick that has already passed the null check can keep switching, or restart rotation, after StopTimer thinks it is done. Disposing the timer does not wait for a callback that is already running. My fix is a private timerLock object. The tick body takes it around the WorksTimer check and all the switching under it. StopTimer holds it while it clears the flag, the stopwatch and the timer. I deliberately leave the WriteValue off calls outside the lock, after it is released, so they come after any running tick has finished. That way the final state is all pumps off. I considered Dispose(WaitHandle) instead, but that only covers the timer; the lock also guards the stopwatch and _IsStarted. The same change goes into WaterGrNasos2, and WaterGrNasos3 gets the same treatment.

For the flow check, CountErrPotok1 only ever goes up on no-flow reads, so a trip can come from misreads far apart in time. I reset it to 0 whenever flow is seen, both here and in the other sensor class. Tests should cover two things. First, StopTimer called during a slow tick must end with all pumps off and rotation not resumed. Second, a flow read in between must reset the error count.